In a regex special replace, a case function such as ucase($1) stops at the first ")" that appears in the captured text. For "Paris (France) guide." only part of the group changes case and the rest is left garbled. The whole group should change case whatever parentheses it holds.

Today specialRegExtensions runs Regex.Replace with the user pattern. On each match it calls m.Result(replacement) first, and only afterwards finds the functions with the lazy pattern (ucase|lcase|titlecase)\((.*?)\). Since group substitution has already happened, any ")" inside the captured text ends the call early. With "Paris (France) guide." only "Paris (France" is uppercased, and a stray " guide.)" follows. Making the regex greedy only moves the problem, because two calls in one replacement would then merge into one.

So I want to find each call's extent in the replacement as written, before substitution. I scan forward from each "name(" and count depth until the matching ")". I run m.Result on the literal stretches and on each call's inner text separately, then apply the case change. Edge cases: a call with no closing ")" is passed through as literal text, a call nested inside one already consumed is skipped, and count still counts matches. The test should pin down "$aParis (France) guide." becoming fully uppercase.